The entrust-detail widget (WeiTuoDetailWidget) does not react when Battlefield's bid/ask board sends a security. The board passes the selected security through its own interface, not ISecuritySettable, so the widget stays on the old one. It should follow the board's selection like the other linked widgets.

WeiTuoDetailWidget already implements ISecuritySettable and has a Security property, and that is how the rest of the UI pushes a security into it. Battlefield's bid/ask board uses its own interface, Weldalio.Nano.INewSecuritySettable, with a lower-case `security` member. The board probably checks targets against that interface only, so this widget never matches and never updates.

The simplest fix is to have the widget implement INewSecuritySettable too, with an explicit implementation of `security` whose getter and setter forward to the existing Security property. That way whatever the Security setter already does (reloading data, refreshing the UI) runs on both paths, and the lower-case member stays off the widget's public surface. I'd rather not change the board's logic or merge the two interfaces, since other consumers may depend on each. A test should check that setting the security through the new interface gives the same Security value, and the same refresh, as setting it directly.